The welcome screen lists the contexts of a kubeconfig, but the settings dialog gives no way to say which kubeconfig files it reads. People who keep clusters in several files cannot point the app at them, choose their order, or drop one, short of arranging things outside the app. I want the Kubeconfig page of the settings dialog to let a user switch to a chosen list of files, add files through the file picker, move them up and down, and remove them. Once the user confirms with OK, the welcome list should show the contexts from exactly those files. Where two files define a context with the same name, the file placed earlier should win, as it does with kubectl.

The welcome screen builds its project list from whatever kubeconfig source the app resolves, and probably that is a single default location today. The settings pages already carry at least a Logs page, and the Kubeconfig page is the place where a file list belongs. What is missing is a path from "the user picked these files, in this order" to "the welcome list reads them". That means a settings field that can hold an ordered list of paths, a page that edits it, and a welcome screen that reloads from it once the dialog closes with OK.

I want the page to work the way the rest of the dialog does. There is a mode switch on the files field, an add action that goes through IFileDialogs, move-up and move-down and remove actions that act on the selected entry, and each path rendered in its own element. Routing the add action through IFileDialogs, and not through a free text box, matters for testing as well, because a fake picker can hand back a chosen path. That fake, PickedFile in ClusterScreenTests, has a Path I can set before every click, so one instance can feed several adds in a row.

Order is the subtle part. kubectl merges KUBECONFIG files so that the first file to define a name wins, and users will expect the same here. So the list must not be sorted or deduplicated by path before it is read. Merging has to keep the first definition of a context and drop later ones without error. Removing a file must take its contexts off the list once OK is pressed. I also want the welcome screen to pick up the new setting without a restart, so it needs to watch the settings and refresh, not read them once at startup.

The welcome test now renders the settings pages, and that pulls in services it did not need before. It needs a desktop host kind, set to Maui, the machine I/O services, and an IFileDialogs registration, so the constructor gains those next to the existing folder and lifetime. Also, since ClusterScreenTests is being changed anyway, I'd better check that its own settings test and the new one do not fight over shared state. Each test builds its own container and its own temp folder, which should keep them apart.

The test itself writes three kubeconfigs into the temp folder. Each has a shared "dev" context and one context of its own, and each points at a server named after its file. It renders the welcome screen and the settings pages together, opens the Kubeconfig tree item by its localized label, and turns on the files mode. It adds a and b, moves up and checks the list reads b then a, moves back down, adds c, and removes it. Then it presses the localized OK.

The welcome list should then show exactly alpha, beta and dev, compared after sorting so that the list's own display order does not matter. The dev row should carry a's server. That final check is what proves the order was kept through the settings round trip and that the earlier file won the clash. The removed c, with its gamma context, must not appear. The long wait on the welcome assertion covers the asynchronous reload.